The licence manager interface gives callers no way to ask which licence class is installed, so code that picks the edition's tab set and features cannot do so through the interface. Asking whether a feature is allowed also forces every caller to spell out whether a licence dialog appears. Callers want both to be simple, with silent checks as the default.

Today the interface has two isFeatureAllowed overloads, and both require showLicenseDlg. The second also takes the owner Window. Every silent check therefore has to pass false explicitly. There is also nothing on the interface that says whether the installed licences are platinum, standard or premium. Code that chooses the tab set or the edition's features would have to cast to a concrete manager such as TormeraLicenseManager, which defeats the point of the interface. I add three boolean queries for the licence classes. I give showLicenseDlg a default of false and document that omitting it shows nothing.

I could add a third single-argument overload instead, but a default keeps the overload set at two. One caveat is that C# takes defaults from the static type at the call site. Calls made through the concrete class only get the default if the implementation declares it too, so I need to check that. Every implementer, including any test doubles, has to gain the three methods. Tests should pin down that the one-argument call shows no dialog and returns the same result as passing false. They should also cover what the class queries report for a demo with no accepted key.